The client packet class and its connection-reading code are hard to follow because of misleading names. The reply accessors carry a "get_" prefix that looks like property plumbing rather than ordinary methods, the running byte counter is named as if it measured time, and the two parts of the connection check say nothing about what they test. I want these renamed so the code reads clearly, with behaviour left exactly as it is.

Today the packet class exposes get_ReplyString(iField), which splits Data on char 4 and picks a field, and get_ReplyDouble(iField), which converts that field to a double through Conversions.ToDouble and starts from 0.0, with a try/catch around the conversion. The "get_" prefix makes them read like property accessors, so I'll call them plain ReplyString and ReplyDouble and have ReplyDouble call the renamed ReplyString. In the read loop, lTimeRead actually accumulates iAvail on every pass where iAvail is greater than zero, which makes it a total byte count, so lTotalBytesRead is the honest name. In the connected check, bPart1 is the result of Client.Poll(1000, SelectMode.SelectRead) and bPart2 is Available == 0; the session counts as disconnected only when both are true, so bReadable and bNoneAvailable spell out that rule without touching the condition.

Only names change here: no control flow, condition or return value should move. Because the reply methods are public, every caller of the old get_ names has to switch to the new ones, and I still need to search the project to find them. In the session class I'm doing the same kind of tidy-up: DoWork2 becomes DoWork, including the Thread constructor that starts it, lArgs becomes objArgs, and its own lTimeRead becomes lTotalBytesRead, including the timeout status message that prints it. A test should pin down that ReplyString and ReplyDouble return the same values as before for a known multi-field reply.